In the protobuf message dispatcher, every switch case constructs a fresh message object, then immediately throws it away by assigning the result of ProtoBuf.Serializer.Deserialize to the same variable. Each case spends three lines where one would do, allocates an object that is never used, and makes a reader wonder whether the pre-built instance matters. I want each case to declare its message variable directly from the deserialized result, with the PullListManager calls and their order left exactly as they are. That makes the long switch easier to read and review.

Right now each case in the command switch, from CMD_STATE_GAME through CMD_CHANGE_PLAYER_NAME, follows the same three-step pattern. It declares a local of the message type, such as TVOutStateGame or TVOutTimer, initialises it with new, and on the next statement overwrites it with ProtoBuf.Serializer.Deserialize<T>(AMemoryStream). The object from the constructor is never read. Deserialize returns its own instance, so that first allocation is simply dropped. After that, each case passes the result to a PullListManager method (StateGameEvent, TimerEvent, PullChatEvent and so on) and breaks.

The problem is noise, not wrong output. The pattern looks like the dispatcher expects Deserialize to fill in an existing object, and it does not. With more than twenty cases, the blank line and the dead construction make the switch much longer than it needs to be. They also hide the one line per case that matters, which is the mapping from command constant to message type to handler.

My fix is to fold each case into a single declaration that initialises the variable straight from Deserialize<T>. The handler call and break stay as they are. I am keeping the explicit type name on the left instead of using var. The type is already visible in the generic argument, but the rest of the switch uses explicit types, and keeping them preserves a clear pairing between the declared type and the handler's parameter type.

I also considered a generic helper that takes a type and a callback, or a dictionary from command code to handler. Either would shrink the switch further. But that changes the structure, makes the dispatch harder to step through in a debugger, and touches every handler signature's usage. That is more than this cleanup calls for. Merge could also populate an existing instance, but nothing here reuses objects across calls, so there is no reason to switch APIs.

There is one edge case to check. If any message type had a constructor with side effects, such as registering itself somewhere or setting defaults that Deserialize was somehow expected to keep, dropping the new would change behaviour. Deserialize<T> creates its own instance anyway, so defaults from the throwaway object never reached the handler. It is still worth a quick look at the TVOut* classes to confirm no constructor has global side effects. The variable names stay the same, including oddities like TVOutKTSmartAdd and the TVOutDopTeamWiner type. The blank lines before some break statements stay as they are, so the diff stays focused. The cases before CMD_STATE_GAME and anything after CMD_CHANGE_PLAYER_NAME should probably get the same treatment if they use the pattern. I need to check those parts of the switch before I call this done.

This change should not alter behaviour, so the tests should confirm that nothing moved. For a sample of command codes, serialise a known message into a MemoryStream, run it through the dispatcher, and assert that the matching PullListManager handler fires once with the expected field values. Covering every case would be better, because a copy-paste slip could pair a command constant with the wrong type. One test should also cover a message whose fields are all at their defaults, to confirm the handler still receives a non-null object.